When the editor host dumps a scene's components, an Animator line gives only its reflected field values. Nothing says which clip it is playing. To check the bio zombie's new fake death from outside, where it lies down and then gets up again, we need the dump to name the clip each animator is currently in. Other component lines should read as before.

The dump loop prints one line per component. The line holds the component type name and its field values, plus a few extras for special types: a Text's words, an AudioSource's clip, volume and play state, and an AudioLowPassFilter's cutoff. An Animator gets no extra, so the dump cannot tell whether the bio zombie is in its FakeDeath or GetUp state or back in its default one. I will add one more conditional suffix in the same style: for an Animator, " clip=" plus the name of the current clip on layer 0. I take that from the first entry of GetCurrentAnimatorClipInfo(0)[0]. I prefer the clip name to the state name because Unity exposes it directly. Getting a state's name would mean hashing candidate names.

One edge case worries me. If an animator has no controller, or its current state has no motion, the clip info array is empty and indexing [0] throws. That would break the whole dump. The animators built so far probably all have clips, but this needs a look, and a length guard may be worth adding. A test should dump a bio zombie while it fakes death and see its lying clip named.